When the media engine writes a lot to its error output while starting, the app can hang: the engine appears to stall before it ever reports that it started or failed. Likewise, if the engine process exits during startup without printing either the start or the failure message, the app does not notice and goes on treating it as still initializing. Startup should always end clearly, as either success or failure. Heavy error output should not block the engine, and an engine that quits early should count as a failed start so the existing retry and error handling can take over.

The startup loop starts the engine, calls BeginOutputReadLine on stdout, and waits for _mediaEngineProcess_OutputDataReceived to move InitializationState to INITIALIZED or ERROR, based on the start marker or "APPLICATION FAILED TO START" in the buffered output. Stderr is read only later, by the background thread that is created once startup succeeds. It calls StandardError.ReadToEnd. So during startup nobody drains stderr. If the engine writes enough to fill the pipe, its writes block, it never prints the start marker, and the loop stalls. Second, when the engine exits before either marker, the handler gets a final event with null Data. Today that event matches neither branch, so the state stays INITIALIZING.

For stderr, I want to start an asynchronous read right after Start and BeginOutputReadLine, using StandardError.ReadToEndAsync. I keep the Task in a local declared before the loop, so the background thread can take its Result in place of calling ReadToEnd. I could also switch stderr to ErrorDataReceived events, but that means building the text line by line and knowing when it is complete. The Task already gives the whole text once stderr closes, and it keeps the thread's behaviour the same: it blocks until the engine closes stderr, then waits for exit and logs a non-zero exit code. The Task variable is overwritten on each attempt, so the thread uses the last started process. That matches how the URLs are rebuilt. The comment on the thread needs rewording, since it no longer calls ReadToEnd.

For early exit, I treat e.Data == null as a failure in the same branch as the failure marker. The start marker is checked first, so if the last real line held it, the handler has already unsubscribed and the null cannot undo success. The handler's doc comment should mention the null case. I should still check how a null line is appended to _initializationOutput before the checks. I also need to confirm that the catch after Start sets ERROR, so that a stale Task from an earlier attempt is never awaited.

Tests should pin down three cases. An engine that floods stderr before printing the start marker still reaches INITIALIZED. An engine that exits silently ends in ERROR rather than hanging. After a later non-zero exit, the logged error holds the stderr that was captured from the start of the process.